The bank-list selection for the readback modes repeats the bare numbers 200 and 60 in every branch: 200 as the first monitoring bank and 60 as the last configuration bank. A reader has to guess what they mean, and nothing ties the copies together, so they can drift apart. A sister readback engine is getting the same cleanup. I want these boundaries to carry clear names, with exactly the same banks read in every mode as today.

Today the switch on the readback mode builds `listOfBanks` from `mb0.LastMemoryBank`. If that value is above 200, the all-banks mode adds banks 1..60 and then 200 up to the last bank. `NoMonitoring` adds only 1..60. `OnlyMonitoring` adds only the 200-and-up range. Each branch hard-codes 200, the first two also hard-code 60, and the comment above the first branch is the only place that explains what they are. I'll swap them for two named constants on a readback constants class: one for where monitoring banks start and one for where the configuration range ends. I'm giving them names rather than reworking the logic because this is meant to be a pure readability change. The other engine is doing the same with its own constants.

The values have to stay 200 and 60, or the bank lists will shift. I'm leaving the strict `>` comparison alone. A driver whose last bank is exactly 200 still takes the else path, even though the other engine tests `>=` there. I'm also leaving the `- 199` count expression as it is, since it still means last bank minus start plus one. Tests should pin the exact lists. For a last bank of 205, all-banks gives 1..60 plus 200..205, `NoMonitoring` gives 1..60, and `OnlyMonitoring` gives 200..205. A last bank of exactly 200 should stay on the old paths, where `OnlyMonitoring` adds nothing.